Under Mono the main window's pages do not keep up with the window. If the window is resized while some tab other than Configuration is showing, the pages keep a stale size. Docking the echogram back from its popout also jumps the selection to another tab. Once the echogram shows again, it keeps the size it had in the popout. The pages should fill their tab whichever tab is showing. The tab the user was viewing should stay selected after the echogram docks back. The echogram should fill its tab once shown again.

Today UpdatePagesLayout takes its size from ConfigurationTab.ClientSize. Under Mono a tab page that is not showing keeps a stale size, so resizing while another tab is up lays everything out wrong. I'll use Tabs.DisplayRectangle.Size instead, which reflects the page area as it is now. For the popout, the page is set to DockStyle.Fill and then back to DockStyle.None when it docks. Under Mono the undocked control keeps its docked size on screen. So instead of docking it, I'll hook the popout's Layout event and call EchogramPage.SetLayout with the popout's client size. I'll check the sender against _echogramPopout so a stale event from a closed popout does nothing. In DockEchogram, inserting EchogramTab at index 1 shifts the selection, so I'll remember Tabs.SelectedTab and restore it. Since an owned popout gets no FormClosing under Mono, the window's own FormClosing should save the popout settings.

The test should cover both paths. First it selects the echogram tab, resizes the window, and checks that EchogramPage matches the tab's client size. Then it selects Info, pops the echogram out, resizes the popout and docks it back. Info must still be selected, with InfoPage visible and the echogram hidden. Reselecting the echogram tab must make the page fill its tab.